The OpenSharedResource extension overloads on ID3D11Device write their SafeHandle parameter type in a way that can bind to the wrong "System" namespace inside the Windows.Win32 namespace tree. Their signatures should always refer to the framework's SafeHandle so the extensions compile and stay callable.

Both OpenSharedResource overloads, the one with the out void* ppResource parameter and the one marked OverloadResolutionPriority(1), declare hResource as System.Runtime.InteropServices.SafeHandle. Other types in the file are written relative to an enclosing namespace, such as Graphics.Direct3D11.ID3D11Device, so the class probably sits inside Windows.Win32. There, a leading "System" likely binds first to a nested Windows.Win32.System namespace, and the lookup then fails or becomes fragile as generated namespaces change. The generated P/Invoke declarations already use global:: for their parameter and return types, so I am matching that convention.

I am prefixing both parameter types with global:: rather than moving the class or adding a using alias. Method bodies and parameter names stay as they are. Other hand-written extension files may use the same partly qualified System.* form and still need a look. The test is a clean build, plus a call to each overload passing a SafeHandle, resolving as before.